In the 2D cursor's Rotate and Scale modes, a drag that starts on the selected sprite does not behave reliably while the pointer is still over that sprite. Small drags that stay inside it probably fail to turn or scale it. Rotating and scaling should follow the drag smoothly from the first pixel, wherever the pointer is, so that fine adjustments are possible.

In the "Move, Rotate and Scale" block, once there is a `SelectedSprite`, the cursor only checks `!Moving` before testing the mouse against `SelectedSprite.Rectangle`. During a rotate or scale drag `Moving` is false. So while the pointer stays inside the sprite, that hit-test branch probably runs again on every frame and takes over from the transformation already under way. The existing test never noticed. Its drag jumps straight from 140 to 240 px, which leaves the "Start" sprite at once. I will widen the guard to `!Moving && !Rotating && !Scaling`, so that any active drag, of whatever kind, skips re-hit-testing. Special-casing the rectangle test for each mode would be more work. The guard already expresses "a drag is in progress", and it only needs to cover all three modes.

The test should pin the in-sprite case. I will add a step at 150,175, which is 10 px right and still over "Start". It should report a rotation of 5.7295775 degrees, which is a tenth of the 57.295776 at 100 px, and a scale of 0.6, between the initial 0.5 and the 1.5 at 100 px. The test should also confirm that the values fall back to 0 and 0.5 on release over "Options", and that "Start" stays selected.